Our clipboard data object misbehaves when other applications read it through COM. It reports wrong HRESULTs for unsupported formats and unsupported advise calls. The editor object cannot be fetched as a stream: the request quietly yields an empty medium. Asking for a text or RTF slot that holds nothing can fail inside the object. Lookups for registered formats may not match. One path leaks a small native buffer on every call. Serialization errors also vanish silently. Paste consumers should get correct codes, real data and visible failures, so pasting between applications works reliably.

The HRESULT constants at the top of DataObject are wrong. OLE_E_ADVISENOTSUPPORTED holds 0x80004003, and DV_E_FORMATETC holds 0x80004012. Neither is the OLE value. The correct values are 0x80040003 and 0x80040064. A caller that checks for DV_E_FORMATETC after QueryGetData sees an unrelated code. So I correct both values, and the existing test that expects the old code for Bitmap has to expect 0x80040064 instead.

QueryGetData compares ids[i] with formatetc.cfFormat. cfFormat is a short, so registered formats from 0xC000 upward read as negative. The editor format is one of these. Comparing the raw short against the stored id can probably miss, so I compare against the value cast to ushort. Standard formats below 0x8000 behave as before.

For the editor object requested with TYMED_ISTREAM, the code serializes into a MemoryStream and casts it to ComTypes.IStream with `as`. A MemoryStream does not implement that interface, so the cast yields null and the Commit call throws. The catch block records ex.Message and discards it, which leaves the medium empty. A cast cannot fix this, and wrapping MemoryStream in a hand-written IStream adapter would mean a lot of code for one path. Instead I import CreateStreamOnHGlobal from ole32 and create a stream that deletes its HGLOBAL on release. I write the serialized bytes into it and seek back to zero so the reader starts at the beginning. The rest of the path stays as it is. Both catch blocks in this area now rethrow, so a real serialization failure reaches the caller as an error rather than an empty medium.

The HGLOBAL branches for "Rich Text Format", "UnicodeText" and the editor object each assume their slot is filled. Encoding.GetBytes throws on a null string, so a caller that asks for RTF directly can hit that exception. I add a null check on m_rtfObject, m_textObject and m_clipboardEditorControl. An empty slot then falls through with the zeroed medium, which is TYMED_NULL, the same result as a format the object does not hold.

Two smaller fixes sit nearby. In the path that copies into a caller-provided stream, buff is allocated for the Seek result and never freed. I free it right after reading lpos back, so each call stops leaking a native buffer. In the static accessor that creates m_dataObject, the failure branch shows a message box but then calls Initialize unconditionally. If creation failed, m_dataObject is null and that call throws. I guard it and return null instead.

The tests should check the corrected DV_E_FORMATETC for a format the object does not hold, and QueryGetData returning S_OK for the registered editor format. They also need an end-to-end TYMED_ISTREAM fetch of the editor object. That check reads the stream from its start and deserializes it back with Content intact, which shows both the stream creation and the rewind. The HGLOBAL round trip for the same object should keep passing alongside it. A further case worth adding is a direct RTF request on an object with no RTF set, which should give back an empty medium rather than throw.